The user/server link record class no longer builds against the rest of the server core. The shared record base class, the SQL query catalogue, the server's exception hook and the account and server record types have all been renamed, and the data-access classes are being moved out of their old namespace into the server core namespace. This class still refers to the old names, so the project fails to compile. It should build against the current APIs and keep its behaviour: the same lookups, deletes, existence check and insert, the same empty-list results and the same error messages.

Today this class sits in Data.Access and derives from DbRecord over the sv_user_server table. It overrides PackFields, ClearDirty and SetAttribute with empty bodies. All the real work is in static helpers. Two of them collect rows into lists of UserAccount or ServerRecord, built straight from each result row. Others delete links by server or by user, count a user/server pair to answer whether it exists, insert a pair, and delete a single pair. Every helper reports failures through SvServer.onException and then rethrows with a "Data_User_Server::…" prefix. Each one gets its SQL from a named factory on SqlQueries.

The cause is outside this file. DbRecord's overridable members are now named BuildSql, BuildXml and SetValue, so the old overrides no longer override anything. The SqlQueries factories are now named by table and operation, for example UserServerSelectUsersByServer, UserServerDeleteByUser and UserServerCountByUserAndServer. The exception hook on SvServer is now aox. The account and server row types are now D and LoginInfo. The sibling record classes are moving into ServerCore in the same sweep. VChannel becomes VirtualChannel and UserRole becomes RoleAssignmentStore, and the user/server link class takes the name Authenticator.

I am mapping each old name to the one its neighbours already use, not inventing a mapping of my own. VirtualChannel and VoiceGroup2 pair PackFields with BuildSql and ClearDirty with BuildXml, so I follow that pairing. The empty bodies make the pairing irrelevant here, but it should stay consistent. The static helpers also take the names the rest of the renamed layer expects: sb, sa, bec, sc and sd. These names are unclear to a reader, but callers elsewhere are being updated to them, and a more descriptive naming here would just break those call sites again. Two helpers end up as sa: one returns the server list for a user id, the other returns the existence bool for a user id and server id. Their parameter lists differ, so they are ordinary overloads, but I need to make sure no call site becomes ambiguous.

Everything else stays as it is. The table name sv_user_server, the parameter names user_id and server_id, the DbType.Int32 bindings, the loop that walks rows until eof and the rethrow texts do not change. Keeping the "Data_User_Server::…" messages means logs and anything matching on them keep working, even though those prefixes and some doc comments now mention names the code no longer uses. ReadFields stays empty, so a record built from a result row still leaves user_id and server_id at zero. The list helpers still depend on the row carrying the columns the D and LoginInfo constructors read. That needs a look once those types settle, because the query text behind the renamed factories is not something I change here.

Other work has to move with this. Every caller of GetUsersForServer, GetServersForUser, DeleteForServer, DeleteForUser, Exists and Delete needs its name updated. Anything importing Data.Access needs ServerCore instead. The SqlQueries catalogue must actually expose the new factory names with the same SQL behind them. I also need to check that the insert helper's name still lines up with what callers expect after the sweep.

Tests should cover the behaviour, not the names. A server with no links gives an empty list, and so does a user with no links. Deleting by server or by user when nothing matches raises no error. The existence check reports true for any nonzero count, including duplicate rows. Deleting a pair that was never linked is silent. A failing query raises an exception whose message begins with the same "Data_User_Server::…" prefix as before. Beyond that, a clean build of the whole solution is the main proof, since the override and namespace mismatches show up at compile time.